The level tool's save-and-reload behaviour is tested twice: once by a hand-built scenario in the level tool tests and again by the scripted job test that saves a traffic level through the tool. The overlap costs setup and runtime and gives two places to update when the format shifts. I want a single end-to-end check that a saved level reloads with its limits, its pieces and its traffic settings, and that the tool's shared list is emptied between saves.

The standalone test in LevelToolTests builds its whole scenario by hand. It sets up a spawner, builds a "Test Level" layout from 10 to 110 with a scaled and rotated piece, and adds an NPCCAR child whose NpcProperties has goToLane 2 and cruiseVelocity 15. It saves that level, then saves an empty "Other" layout to show the shared list was cleared, and reads both back. The job test already drives the real tool to write Tier 1/Traffic.bytes and loads it with DeserializeToLevel. It only checks endZ and counts three NPCCarMementos, so it says nothing about the list being emptied or about the car settings surviving the round trip.

I'll delete the hand-built test and make the job test carry its intent. It will check that Traffic has exactly 7 pieces, which would grow if pieces from earlier saves leaked in. It will also check that the first NPCCarMemento keeps futureLane 3 and cruiseVelocity 15. That tests the same save path a user actually runs, not a parallel setup. Some things are lost: startZ, the piece's index, rotation and scale, and the empty "Other" level are no longer asserted. I should check whether another test covers transform fields before I accept that gap. The 7 has to match what the job actually places, so I'll confirm it against the job script and not guess it. The Deserialize error-path test that follows stays unchanged.